Validating or un-validating accounting entry lines can crash in two situations. One is when no line actually changes state during validation. The other is when removing the operation-entry links fails outright without returning any result list. In both cases the action should finish quietly. In the link-removal case, no line's state should change.

After validation, the code takes the last item of listeEcrituresValidees to find the next line to select. It indexes at Count - 1 without checking anything. The guards before it only make sure each line is available for accounting. If every selected line was already validated, the list is empty and the indexing throws. If nothing changed, there is nothing to move the selection to. So I return early when the list is null or empty, rather than inventing a fallback target.

In the un-validation path, SupprimerLiensOperationEcrtiture returns a BusinessResult. CheckBusinessResult reports it, and later code takes the kept lines out of ListeOperationAModifPasseDispoComptable. When the call fails and Value is null, there is no list of kept lines, and the later step probably dereferences it. I don't know which links survived, so I clear the whole list to leave every line validated. A failure that still returns a list keeps the existing per-line handling. Tests should cover validating lines that are all already validated, and a link deletion that fails with a null value.